The transaction search request (and the similar report request below it) has two problems. Its default start and end dates follow the machine's culture, so on a machine whose date separator is not "/", today's date goes out as something other than MM/dd/yy. Its serialized parameters (username, password, startdate, enddate and the searchxml block) are also put into the form body without URL encoding, unlike the other request types. A password or search field holding '&', '=' or '<' can break the body. Dates should always use slashes, and every value should be encoded.

Right now the constructor sets startdate and enddate with DateTime.Today.ToString("MM/dd/yy") and no culture argument. .NET treats the "/" in a custom format as the culture's date separator, so the string that reaches the wire depends on the host. The existing comment already admits this. The second request class further down sets its defaults the same way. Serialize then builds the body with Utility.parameters, required, defaulted and and, passing username, password, the two dates and the whole searchxml string through unchanged. The comment there notes that, unlike the other request types, nothing goes through Utility.UrlEncode.

I want fixed slashes, so I pass CultureInfo.InvariantCulture to both ToString calls in both constructors. I don't hand-build the string from day, month and year. Keeping the same format string keeps the field order the server already expects. For the body, I wrap each free-text value in Utility.UrlEncode. For searchxml I encode the entire "<search>…</search>" string after it is built, not each inner element. The inner Utility.xml calls should keep producing the raw XML the server parses, and only the outer form field needs encoding. recordcountonly and maxrecords are "true"/"false" and an integer, so I leave them as they are.

Edge cases come next. An empty password still has to behave the same way in defaulted: encoding "" gives "", so the default comparison against "" should still hold. A user-supplied date that already contains "/" becomes %2F. The server presumably decodes form fields, but I should check it. The bracket balance at the end of the searchxml expression changes because UrlEncode now wraps the whole XML, and I need to get it exactly right.

The sibling file that defines the session search request has the same culture and encoding problems, so it gets the same treatment. The userfields loops should encode keys as well as values. A test should run under a culture with a different separator and assert the default dates contain slashes. It should also serialize a request whose password and firstname contain '&' and '=' and check that the body splits into exactly the expected fields.